PathInfo hard-codes its own "/" separator for the root path, for appending a trailing separator, and for spotting absolute names. This duplicates the project's central path separator definition. Path handling should follow that single shared definition, so the separator lives in one place and stays consistent.

Right now PathInfo keeps a private SEPARATOR constant set to "/". It uses that constant in three places. The parameterless constructor builds the root from it. The string constructor appends it when the path is non-empty and doesn't already end with it. The parent/name constructor checks whether name starts with it to treat the name as an absolute path. The project already has MELVALOR.IO.Path.DirectorySeparatorChar, so this constant is a second source of truth that can drift. I'll drop SEPARATOR and reference DirectorySeparatorChar directly. That means the char overloads of EndsWith and StartsWith, plus ToString() for the root.

The empty-string case still stays unappended because of the Length == 0 check. I assume DirectorySeparatorChar is '/' for FTP paths, but that needs a look. If it's backslash, FTP paths would break. The base FtpPath receives the raw path unchanged. The char overloads of StartsWith/EndsWith may not exist on older frameworks, which I should confirm. Tests should pin down four things: the root equals the separator, "a" becomes "a/", "a/" stays as it is, and a name that starts with the separator ignores the parent.